Moving a file up in the list can remove the wrong entry instead of swapping the two. Also, with "open folder" ticked, joining on Linux does not open the output folder. Both should work: files swap places, and the folder opens.

The move-up handler inserts a copy of the selected item one place above it, then removes whatever SelectedIndex reports. That trusts SelectedIndex to have followed the shift caused by the insert, which it probably does not do reliably. If it still reports the old index, RemoveAt hits the neighbour and a file drops out of the list. The original item always sits at pos + 2 after the insert, so I remove it at that index directly and then select pos. A test should pin down a two-file swap, checking the order of Names() and the selected index, and check that move-down restores the original order.

The open-folder step calls Process.Start on the folder path directly, which Mono on Linux cannot hand to the desktop. OpenURL in basTools will send the path to xdg-open on Unix, so I call that here. The path still has the file name stripped, leaving a trailing slash, and a test with a stub xdg-open should expect Folder followed by "/".